Two attributes in this task's configuration section cannot be set from a config file the way users type them. `calculationReport` and `cisternVolume` have a look-alike non-Latin first letter in the code, so the ordinary spelling is not matched. On top of that, the cistern volume value is never read from the file at all.

Please make both work with their plain Latin spelling. Also add a `calcWorstVariant` boolean, default false, so users can ask for the worst-case estimate that ignores wind direction.

The attribute names "сalculationReport" and "сisternVolume" begin with a character that looks like a Latin c but is a different letter. A user who writes the ordinary Latin name in a config file does not match the declared property. Probably the attribute is rejected as unrecognized, and the value silently stays at its default. CisternVolume has a second problem: it is an auto-property with get and set. The ConfigurationProperty attribute only declares the attribute, and nothing ever reads this["сisternVolume"]. Callers therefore get 0 instead of the configured value or the 60.0 default.

I will retype both names in Latin, both in the attribute and in the indexer key, because they must match exactly. CisternVolume becomes a read-only indexer property like its neighbours. The new CalcWorstVariant follows the same pattern. Dropping the setter means I need to check for any code that assigns CisternVolume. I also need to look for existing config files or samples that copied the old spelling, since those will stop matching. The calculation code still has to start honouring CalcWorstVariant. Tests should load a section with the Latin names and check the values are read. They should also check that omitted attributes fall back to false and 60.0.